When a drop-down is filled but no code table is named, gsubPopulateDDL still builds a query against an empty table name, so the list fails or comes up empty. Such fields keep their allowed codes in the data vault, under the field that the control's Tag names as "FIELD.ENTITY". These lists should show those codes instead, with the usual blank entry, sorting and preselection.

Today gsubPopulateDDL always builds "select CODE_ID, DESCRIPTION from " followed by strEntity, adds a VARIATION_ID condition when gfncFieldExists finds that column, and so on. With a blank entity this is bad SQL. For these fields the list of valid codes lives in the vault's XRefList for the field. So when Trim(strEntity) is empty, I will take the control's Tag, split it on "." into field and entity, and ask fncVaultValue for "ENTITY.FIELD" with "XRefList". Then I split that comma list and add each trimmed, non-empty code as an EvriMex with the code as both value and text. The result goes through subFillList, so bolBlank, bolSort and strSelected behave as they do for table-backed lists, and then I return early.

Edge cases: the Tag may be Nothing or have no dot. I add an empty string in front and a "." at the end before splitting, so arrTag(1) always exists, though the vault key would then be odd. Blank entries, such as trailing commas, are skipped. strWhere and strMode are ignored on this path. A test should fill a control whose Tag is a vault field and check the codes, the blank entry and the selection. The accident body-parts list in the desktop tests probably depends on this.